On Mono, ticking rows in the reconciliation grid with the mouse gives wrong results. The totals and difference do not follow the clicks, and unticking a row does not hold. Rows marked with the mouse should add up correctly, unticking should work, and the marks should be saved.

Today DGVisor_CellContentClick handles a click on the MarcarFila column by calling CommitEdit with the Commit context and then recalcularTotals. On Mono the check box cell stores a Boolean rather than the column's own TrueValue/FalseValue, the ones Tots uses. Such a row can read True even when it was already marked 1. Mono also stores that value again when the cell is left. So the totals and what is later saved can disagree with what the user clicked. To fix it, I read whether the cell was marked (Value = 1) before the edit ends, and end the edit with EndEdit instead of only committing it. If the cell then holds a Boolean, I write MarcarFila.TrueValue only when the Boolean is True and the row was not already marked, and FalseValue otherwise. That turns a second click into an untick. Only then do I recalculate.

Converting the Boolean only when one is present leaves alone cells that already hold the column values, which is probably what Windows stores. A test should drive real mouse down, click and up events on the tick boxes, with the current cell set in that column first, since Mono scrolls the grid then. It should tick 100 debit, 60 and 40 credit, then click the 40 again, and expect a difference of 40,00. It should re-tick that row, run the second reconcile step, and count three rows conciliated in major.